The instance content page still points at the old shader-pack member of the content type enum, which now goes by a different name. It also depends on a shared delegate cache for trivial checks: whether an item is managed, whether it is enabled, and how a failed update is labelled. Those helpers are going away, so the page has to work against the renamed shader type and the plain content properties. Behaviour must not change: the loader hint, tab titles, footer item counts, enable and disable buttons, and the update-failure toast should all look and act exactly as they do today.

Right now the library panel treats a tab as needing a loader when `SelectedType` is a mod or a shader pack and `View.instance.Loader` is null. The empty-state title is chosen by comparing the selected type with the shader-pack member. The footer builds `actions.Contents` from `View.FilterInstalled(Installed)` filtered through `DelegateCache.Shared.IsUnmanaged`. The selection row enables its enable and disable buttons through `IsDisabledPack` and `IsEnabledPack`. When some updates fail, the toast joins the failures with `StringTable.kK()` after formatting each one with `BuildLabelledRow`.

The shader member of `ContentType` is renamed, and the cache holding those method groups is being retired. So every reference here has to move. The `AllContentTypes` array and the other `InstanceView` parts are changing alongside, and I still need to check for any other `ContentType` references or `DelegateCache.Shared` calls left elsewhere in the project.

I could keep a small set of named static predicates somewhere else. But each one reads a single property, so inline lambdas say more at the call site than an indirection does. Unmanaged means `!content.Managed`. The enable button looks for any item with `!content.Enabled`, and the disable button looks for any item with `content.Enabled`. For the failure row I write `fail.Item1.Title + StringTable.Bz() + fail.Item2`, which puts the item title, the table separator and the failure message in that order. I need to confirm that this matches what `BuildLabelledRow` produced, so the toast text is unchanged. The tuple shape of `failed` makes this straightforward, but the separator must be the same table entry the helper used.

I also need to keep the precedence in `needsLoader` intact. The pattern `SelectedType is ContentType.Mod or ContentType.Shader` binds before `&&`, so the loader check still applies to both kinds. Only the member name changes, and the expression keeps its shape. The title ternary still uses `GetValueOrDefault()`, so with no tab selected the comparison runs against the enum's default value, just as it does today. The fallback `FilterType` when nothing is selected stays as mods with a loader and resource packs without one. One more thing: the footer list must still leave out managed items entirely, because counts and selection depend on it.

A test should pin down several things. On a shader tab with no loader, `needsLoader` should be true, and a shader selection should produce the shader title. Managed items should never reach `actions.Contents`. With a mixed selection both buttons should be enabled, and with an all-enabled or all-disabled selection only one of them should be. Finally, the failure toast should list each failed title with its message, joined as before.